Two names in this code are confusing to read. The sha256 helper's parameter is misspelled "inputStirng", and the byte array holding the encoded POST body has a name that looks like a typo and says nothing about what it holds. Both should read clearly, with behavior unchanged.

The sha256 helper takes a string parameter spelled inputStirng, encodes it as ASCII and hashes it with SHA256Managed. Further down, the request-building code encodes postData into a local called assessBM. It then uses that local for accessHBM.ContentLength and writes it to the request stream. The name assessBM reads like a garbled echo of accessHBM, and it is easy to confuse with it. I want the parameter to be inputString and the local to be named for what it holds, postDataBytes, which matches the comment that ContentLength must equal the encoded byte count.

This is a pure rename, so the ASCII encoding, the ContentLength value and the stream.Write call all stay the same. I have to update every use of each name within its scope. Both renames are local, a parameter and a method variable, so no callers break unless something passes the argument by name. That is worth a quick search for "inputStirng:". A test would only need to confirm that sha256 still returns the same digest for a fixed input.